When I step from one proprietor to the next on the proprietor form and save, the second one gets the wrong hours for the date: the hours are not refreshed for the proprietor shown. Each proprietor should be saved with his own saved hours, and the calculations list should match him.

Today Prikazi_obracune handles TABELABindingSource.PositionChanged and reloads DGobracuni from zasprometsp using oznaka.Text. On Mono, PositionChanged fires before the bound fields show the new row. So oznaka.Text still holds the previous proprietor's code, and both the list and anything keyed on it lag one row behind. The hours for the date are also only loaded when Datum is validated, so moving to another proprietor keeps the old hours. Saving then writes the first proprietor's hours for the second.

I'll hang the handler on oznaka.TextChanged instead, which fires once the field really shows the new code. There I also call Datum_Validated(Datum, EventArgs.Empty) so the hours for the date are reloaded for that proprietor. Datum_Validated probably needs a check that it behaves when oznaka is empty or the form is still loading. The test should insert a second proprietor Z2 with 160 saved hours. It saves, moves next, saves again, and asserts Z1 keeps 80 and Z2 keeps 160, plus Z2's z01 of 243.5.